During an OBEX Get, a response code that only shares the Continue bit, such as Service Unavailable (0xD3), is read as a request to continue. The check that picks how the end of a transfer is recognised should count only a real Continue, so errors end the procedure.

While `_acceptAnyFinalFlagAsCommunicationEnd` is still null, `ObexProcedure` sets it from the incoming response. It becomes true unless that response has both the Continue and the Final bit. That test uses `HasFlag(StatusCode.Continue)`, and that bit is also set in other codes, such as 0xD3. So a first reply of Service Unavailable counts as "Continue with Final", and the flag ends up false, as if the phone were a device that sends 0x90 throughout. I am changing `IsContinue` in the extensions so that it counts only a status that equals Continue once the Final bit is masked off. This decision should use the same rule, so I call `IsContinue(false)` and do not repeat a mask here. The Final half of the test stays as it is.

A test should check three cases. A first reply of 0x90 sets the flag to false and the Get keeps going. A bare 0x10 sets it to true. A 0xD3 sets it to true and ends the Get instead of sending another request.